Two device tests are flaky or wrong now that a successful settings update resets the device. In the rename test, the device can briefly reappear at its old address, from a discovery reply sent just before the reset, until the tracker notices it is gone. The test then times out waiting for the renamed node. In the locked-device test, the page is gone after the reset, so the "Settings applied" status can't be read. Both tests should wait on what really happens after the reset, and should still check that the saved password unlocks the device later.

Right now the update test waits until the updated DeviceBase drops out of DeviceManager.FoundDevices, with a 60000 timeout. It then calls WaitForNode("SNX-WA100 - Lab AP") with the default timeout. The old comment says the device drops out "at the latest when the tracker misses it". It skips one case. A discovery answer sent before the reset can still arrive, so the device is listed once more at its old address. It only drops out after the tracker misses it there. That can use up most of the default wait before the renamed node shows, so I give WaitForNode the same 60000. I also rewrite the comment to describe this race, so nobody trims the timeout later. Waiting for the stale entry to vanish explicitly would be fragile, so I don't try that.

The locked-device test applies "AP-11", the current name, on the page. It then enters the password and waits for lblStatus on Device1's page to read "Settings applied". Once the password is right, the settings are taken and the device is reset, which means its page goes away, so reading that status is unreliable. I change the name to "Lab AP" so the outcome is visible on the device side. Then I wait for network[0].Name == "Lab AP", since that is what the simulated device actually reports.

After the restart the device carries the new name. So the restarted check must look for the node "SNX-WA100 - Lab AP" and confirm its text has no " (Locked)" suffix. That is what shows the saved password unlocked it. Nothing in the product code changes. Only the tests' expectations move to match the reset behaviour.